Several UI controllers and the tile handling code carry misspelled identifiers: "restary" for restart, "Conform" for confirm, "Buttom" for button, "ttile" and "view_tile" for tile variables, and "IsVehicleTitle" for a tile check. These names make the code harder to read and search. The spelling should be corrected everywhere. Button wiring, exit confirmation and tile despawning should behave exactly as they do now.

In this controller, the restart button is held in a local named restaryButton. The yes button on the exit panel is wired to a private method called ConformExitButtonHandler, under a comment that says "Exit conform buttons". That handler stops all sounds and loads "MenuScene". Another controller has the same pattern but also resets Time.timeScale before loading the scene. The pre-game-over canvas code uses yesButtomTrans and noButtomTrans. The tile code uses ttile, view_tile and tile.IsVehicleTitle(). Nothing here is broken at runtime. The names just misspell what they mean, so a search for "confirm" or "restart" misses them.

The handler method and the locals are private or local, so I can rename them safely as long as each AddListener call is updated in the same file. IsVehicleTitle is different. It is a method on the tile type, so it has to be renamed where it is defined, and every caller must be updated in the same pass, or the build fails. That probably needs a project-wide search. The bodies of the handlers, the scene name and the button names looked up with FindDeepChild all stay the same, so the prefabs need no changes. A compile check, plus a quick manual check that restart, exit-confirm and tile clearing still work, is enough to show the behaviour did not change.